Several inventory-movement save routines write to the wrong place. A received shipment adjusts the product's own branch instead of the destination branch. A filled order adjusts the product's branch instead of the order's branch. Return adjustments record the original sold quantity rather than the quantity actually returned. Employee acquisitions read current stock from the default database even when the caller passes another connection. The result is stock changes and adjustment history that land on the wrong branch, in the wrong database, or with the wrong amount. Each movement should read and write the same branch and connection, and log the quantity that really moved.

In `guardarMovimientosFrente`, the stock update and the `AjustesAlmacen` record both take `@idSucursal` from `producto.idSucursal`. For an envío of type `TipoEnvio.RECIBIDO`, the stock arrives at `envio.sucursalDestino`, not at the product's branch. So today a received shipment changes branch 1's row while the actual receiving branch stays untouched. I'll pick the branch from the envío type: use `sucursalDestino.idSucursal` when it is RECIBIDO, and keep `producto.idSucursal` otherwise. The same expression has to go into both the update parameter and the adjustment, so the history points at the row that really changed.

The order path in `guardarMovimientosOrdenSurtida` has the same flaw. It updates and logs against `producto.idSucursal`, but the order carries its own `orden.sucursal`, and that is the branch receiving the goods. I'll switch both the parameter and `ajustesAlmacen.idSucursal` to `orden.sucursal.idSucursal`. The test also calls `guardarMovimientosOrdenQuitarSurtido` and expects its adjustment on branch 2. I still need to check whether that routine already uses the order's branch or needs the same fix.

For devoluciones, the existence math is already driven by the quantity being returned. The adjustment, however, stores `producto.cantidad`, which is the original line quantity. The existing test shows this: the quantity field reads 9 while stock moves by 10. I'll store `producto.cantidadDevolver` instead. The expected strings for the normal return, the LIBRE return and the cancellation then change that field to 2. Anterior/posterior stay 100→110→120→110, because the stock arithmetic is left alone.

In `guardarMovimientosAdquisicion`, the update and insert already honor `tipoConexion`. The existence lookup, though, calls `ExecuteReaderParameters` without it, so it reads from the default connection. With `TipoConexion.Matriz`, the routine reads stock from the wrong database and then writes the result into Matriz. I'll pass `tipoConexion` to the read. Consumo, vale and movimientos contrarios probably have the same kind of unparameterized read. I need to look at each of them and fix any read that ignores the connection it is given.

Edge cases: for RECIBIDO, `sucursalDestino` must be set, or the branch lookup will fail. That seems right, since a received shipment without a destination is not meaningful, but I want callers to set it. Non-RECIBIDO types and the PREPARADO/reversal branch inside the frente loop keep their current branch selection. Orders need `orden.sucursal` populated. The product's `productoReferencia` stays the key for the stock row in all of these paths.

Tests should pin this down from the data side. One test sets a RECIBIDO shipment with destination branch 2 and an order for branch 2, then runs frente, surtida and quitar surtido. It asserts that branch 1 stays at 100, that branch 2 ends where expected, and that every ajuste row has idSucursal 2 with the chained anterior/posterior values. A second test seeds Matriz with its own product and stock, then runs adquisición, consumo, vale and contrarios with `TipoConexion.Matriz`. It asserts that the Matriz ajustes chain continuously (100 90, 90 80, 80 90, 90 80) and that Matriz stock ends at 80. It also asserts that the default database's stock is unchanged and that no ajustes were written there.